The schedule's recurrence editor handles the "end" settings badly when a recurrence rule is loaded. Switching between Count, Until and Never can leave stale flags set, so both modes or a wrong mode can look active. Parsing the Until date also depends on the user's current culture and can fail or misread under some cultures. Clamping an out-of-range Until date uses the wrong start value. Loading a rule should always reflect exactly one end mode and a correct end date.

When the editor reads a recurrence rule, each branch sets only its own flag: the count branch sets isCount, the until branch sets isUntil, and the never branch touches neither. If the editor is reused for another rule, the old flag stays true. I'll have each branch set both flags explicitly so exactly one (or none, for Never) is true. The until value is parsed with the fixed pattern "yyyyMMddTHHmmssZ" but with CultureInfo.CurrentCulture. For an RRULE-style timestamp that is wrong: the format is culture-independent, and some cultures use non-Gregorian calendars, so InvariantCulture is the right provider.

In the later Until handling, the bounds check compares endDate with the lowercase startDate field, while the rest uses the StartDate property. The field probably isn't kept in sync with the property, so the clamp may use a stale or default date. I'll switch both the comparison and the fallback to StartDate. The MinDate and MaxDate bounds stay unchanged. Tests should load a Count rule and then an Until rule and check the flags each time. They should parse an Until value under a non-Gregorian culture such as th-TH. They should also check that an Until date earlier than StartDate is clamped to StartDate, or to MinDate when that is later.